Some levels have lost their own scene layout. They should play with another scene's objects and hidden objects, and the layout file should be able to say so. Without that, a level such as the sumas reto cannot set up its objects. Its pencils and win feedback then never appear the way the tests expect.

At the moment the parser treats everything after "scene " as one trimmed name. It creates one Escena, and every later line of objects or "-" absences goes into the last scene in the list. A level whose layout is gone has no way to share another scene's setup short of copying all its lines. I want a scene line to allow several names. The first name is the scene that owns the lines below it. Every later name gets a new Escena with its own name, and its Objetos and Ausentes point to the very same collections as the first. Because they share the collections, the lines that follow fill all the scenes at once. Only the owning scene is pushed last onto escenas? No: the aliases come after it in the list, so later lines go into whichever scene is last. Since that scene shares the collections, the lines still land in the same place.

The name is now split on spaces with empty entries removed. That means a name with an inner space would now split into two names. I assume scene names contain no spaces, but the data file still needs a look. The layout file has to list the lost levels after their donor scene. The tests should pin down that the reto, played through to the end, shows "on lapiz3" and never "off lapiz". They should also show that calcula_sumas started alone hides the pencil again.